In the settlement (NT) window, the buildings ticked as 有效 when the window opens are not counted. Totals, limits, goods and scores only take a building into account once its tick is changed by hand. The loaded ticks should count from the first calculation, so the figures are right on opening.

The load routine walks DGV_build, sets each count cell in column 3 to 1, and mirrors that count into builtNUM keyed by the ID in column 0. Only after that does it set start to True, so these edits do not trigger recalculation. The tick in column 2 (有效) is never copied into builtState, though. builtState is probably what the calculation reads to decide whether a building is active. It only gets filled later by the cell-edit path. So buildings like 开拓本部 and 农田, which start ticked, are probably treated as inactive until someone edits them.

I'll seed builtState from column 2 in the same loop, next to builtNUM, before start is set. That matches how the counts are mirrored. Running the change handler for each row instead would trip the start guard and recalculate during load. A test should open the window, change 农田's count to 2, and check that DGV_total, DGV_good and the top DGV_sort row include the buildings that were ticked at load.